When a building has several zones, each zone is calculated on its own, so the air volume flows configured between zones do nothing to the results. Heat carried by air from a warmer zone into a cooler one should reach both zones' loads and the energy balance. Right now multi-zone results are wrong wherever zones exchange air.

ZonenEingang carries only the list of per-zone inputs, and Zonenlauf.Laufen runs each zone once, independently. The building's zone air flows are defined per building, but the run has nowhere to receive them. I'm giving ZonenEingang an optional init-only list of pairs of zone numbers, each with a conductance 0.34 · V̇ in W/K. It is null when there are none, so Einzeln and existing callers keep working. The caller builds the list from its zone-flow records.

Coupling the zones fully within each hour would mean reworking the solver. Instead I do a second pass: the first pass gives each zone's room air temperatures, from which I compute the hourly inflow for each pair (plus for one zone, minus for the other). Only zones that receive an inflow are then rerun with it. Pairs that reference an unknown zone, or the same zone twice, are skipped. The balance has to book the inflow under "Lüftung Zonen" and take it out of the solar item. A test should check that two zones at different temperatures shift each other's heating load by roughly the conductance times the temperature difference.